There is no end-to-end test that covers weapon unlocks earned through play time carrying over a restart. Thirty seconds of Survival play should unlock the shotgun and record it in the saved arsenal without unlocking the spreadgun. After dying and starting a new Survival game, the arsenal should offer the shotgun next to the pistol, and picking it up should equip it. This guards progression persistence against regressions.

The test class already drives whole sessions through helpers such as PlayTests.Started, Frame, DieUnarmed, Collect and Session.AtMainMenu, so I can build on those without touching production code. The plan is to advance the session 31 × 30 frames. That is probably a little over thirty seconds at thirty frames per second, which clears the unlock threshold with margin. After that I check that the game is still in GameState.Started and that the saved PrefsKey.Arsenal_Weapons string contains WeaponShotgun but not WeaponSpreadgun. That pins the threshold from both sides: one unlock, not two.

Next I kill the hero unarmed and boot a fresh Session from the same PrefsFolder, which proves the unlock came from the persisted prefs and not from in-memory state. I navigate Play → Survival and read BonusesManager.AliveBonuses. Ordering the types and comparing them to exactly Pistol and Shotgun catches both missing and extra pickups. Collecting the shotgun and waiting two frames should leave Hero.GetWeapon().Type as Shotgun with the game still running. The test ends with an empty EngineLoop.Exceptions, which matches the other tests in the class.